Reloading the BAR refills the magazine completely even when fewer rounds are left in reserve. Leaving aim can leave the camera FOV past its maximum. The second phase of the action sequence keeps re-triggering once the counter passes 5. Each should behave correctly.

In the reload sound event, caseCounter is set straight to magazine. The reserve the LevelManager holds is never consulted, so a near-empty reserve still produces a full magazine. I want the refill capped by what is available. The code reads that available count as LevelManager.caseVal XORed with LevelManager.scoreKey2, so I read it the same way and take Mathf.Min with magazine. Whether the reserve is then reduced elsewhere still needs a look. A test should reload with a reserve below, equal to, and above magazine.

The zoom-out branch only checks targetingFOV >= maxFOV before disabling the target camera and restoring sensitivity. It leaves whatever overshoot the last increment produced, so I clamp targetingFOV to maxFOV there. The p2 block uses actionCounter >= 5, so it runs on every later step too, resetting HandsWawing.timeCount again. Changing it to == 5 makes it fire only at that step. A test should check the counter values 5 and 6.